In SwitchItem, the local holding the item looked up for the source slot is misspelled as "formItem", while its partner is "toItem". The typo makes the equipment-room swap logic harder to read and easy to confuse. It should be named consistently with its counterpart, and behaviour must stay exactly the same.

The swap code looks up two Item objects through ItemManager.instance.GetItemByID, one for from_id and one for to_id. It then calls PlayerItem.ModifyAttrib to take attributes off the item leaving ITEM_ROOM.EQUIP and grant them to the item entering it. The first local is spelled "formItem", which reads like a form rather than the source item. Next to from_id, from and toItem, that makes the two EQUIP branches harder to check for the right argument order. I am renaming it to fromItem at its declaration and at both ModifyAttrib calls.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The conditions, the argument order and the true/false flags stay as they are. I am not touching the other odd spots, such as the "Room 0" comment. No new test is needed beyond a compile check. If a swap test exists, it should still show attributes moving correctly when either slot is in the equipment room.